The TA report classes currently call `Base.Log(...)` for their start, success and error messages. This is part of a broader cleanup of how report code reaches the shared logger. These calls should go through the inherited logging on the report base class, so that reports keep logging consistently once that cleanup lands.

In `GenerateReport` this report logs through `Base.Log` in four places: the start, the successful save, a failed save, and the outer catch that returns null. The other TA reports follow the same pattern. The wider cleanup is probably changing the logging arrangement. `PublishReport` on the report base is losing its `static` modifier, and message types move from `LoggerMessageTypes`/`Logger.Message` to `Message` imported from `Fentevo.FentevoLib.Logger`. Because of that, I want these calls to go through the instance's own base class with the lowercase `base.Log`, not whatever `Base` refers to. That name is unclear here, and I need to check what it resolves to before changing it.

I'm keeping the argument order, the `Message.ActionFromService`/`Message.ErrorFromService` values and the message texts exactly as they are. Behavior should also stay the same: a failed save is only logged, and the outer failure still returns null. I'll make the same edit in the sibling TA reports. A test should confirm that the start, success and error entries still reach the log with the same report name and text.